The save file name constant is called `Engine.fileName1`. The trailing "1" suggests numbered save slots, but the game only ever uses one save file. The name should say what it is: the single save file. That keeps readers and tests from assuming a second slot exists.

Every place that touches the save goes through `Engine.fileName1`. That covers loading and saving in gameplay, the stats and awards screens, the main menu's Continue and co-op entries, and the new-game confirmation that deletes the file. The tests also write, read and check for the file through this name. There is no `fileName2` companion anywhere in these call sites, so the "1" is misleading. I am renaming it to `Engine.fileName` rather than adding an alias. An alias would leave two names for the same file, and callers could drift between them.

The rename has to land everywhere at once, including the Engine declaration, or the build breaks, and the comment in the message box that names the field should change with it. Behaviour should not change. The existing tests should still pass unchanged apart from the rename. That includes the one where starting a new game over an existing save leaves no file behind once the loading screen is on top.